The ship's Explode method is hard to read. It loops over an inline array of anonymous objects just to spawn one particle in each of two explosion systems. I want it restated plainly so the explosion effects are easy to follow and extend, with the same visual behaviour as now.

Right now Explode builds an array of anonymous objects, each pairing a particle system with its prototype: the ring explosion and the flare explosion. It iterates over them. For each one it takes a pooled particle, applies the prototype, sets the particle's position to the ship's Position, and adds it to that system as a one-element list. After that it emits from the fireball PointEmitter. The anonymous-type array is clever but clumsy, and adding another effect means editing an anonymous-object literal.

I'll pull the per-effect work into a small private helper that takes a ParticleSystem and a prototype Particle. Explode then makes two direct calls followed by the existing fireball emit. The order stays ring, then flare, then fireball, so the behaviour is unchanged. I keep the one-element list passed to AddParticles as it is rather than changing the API. A test only needs to confirm that one particle at Position reaches each of the two explosion systems.